The application does not recognise the generation 2 AccuScreen models or the generation 3 Sentiero and AccuScreen devices sold under the BioLogic, QuareVel, GN, Zalrorio, Alvadex and Fortuna brands. When one of these connects, its device type gets no product signature, so the device cannot be identified or handled like its relatives. Each new type should resolve to the correct existing signature. Generation 2 basic and feature models should behave like their generation 1 counterparts. The BioLogic generation 3 variants should get the BioLogic signature, and every other branded generation 3 variant should get the QuareVel Sentiero signature.

The switch on the cast DeviceType maps each known type to a product signature. Today AccuScreenBasicInstrument returns GnoAccuScreenBasicGeneration1 and AccuScreenFeatureInstrument returns GnoAccuScreenFeatureGeneration1. The enum is gaining nineteen new values from 0x7700 to 0x7712, covering the generation 2 AccuScreens and the branded generation 3 families. None of them has a case yet, so they fall through to whatever the switch does for unknown types.

I'll reuse signatures instead of creating new ones. The generation 2 basic and feature types stack onto their generation 1 cases as extra labels. The four BioLogic types return Signatures.BiologicSentieroGeneration3. That set is BiologicSentieroGeneration3, its ProOae and ProPoae variants, and the oddly spelled BiolgicAccuScreenGeneration3. The QuareVel, GN, Zalrorio, Alvadex and Fortuna types all share one case returning Signatures.QuareVelSentieroGeneration3. Grouping them by brand with blank lines keeps the long fall-through list readable, and a short comment explains the sharing. I still need to confirm that both generation 3 signature constants exist in Signatures. The misspelled enum member has to be referenced exactly as declared.

Other services change alongside this one and should stay consistent with it. The capabilities provider gives dedicated limits to all of the QuareVel, GN and Zalrorio generation 3 types. The supported-types provider lists some of them for the Prisaria UK and Bavaria tracking systems. A test should iterate every new enum value and assert the expected signature. It should also check that the existing basic, feature and CaliPro mappings are unchanged.